A few event handlers in this form class carry noise that makes them harder to read than they need to be. The three lobe width-of-cut trackbar handlers each copy the trackbar value into a throwaway local before using it once. The paint handler that highlights the active pane wraps already-integer arithmetic in redundant casts. I want these handlers tidied so their intent is obvious at a glance. Behaviour must not change: the same highlight rectangle, the same LobeWidthOfCut values, and the same update timing.

In the MouseUp, Scroll and KeyUp handlers for trackLobeWidthOfCut, each one declares `int v`, assigns it `trackLobeWidthOfCut.Value`, and then uses it once in `LobeToolDiameter * v / 10000`. The trackbar's Value is an int, so reading it directly in the expression yields the same result, including the same evaluation order and any integer or floating division that follows from LobeToolDiameter's type. I'm inlining it rather than pulling the formula into a shared helper. The three handlers differ only in whether they raise StabilityUpdate, and the comments already explain that split: Scroll refreshes the display only, while release events trigger the recompute. A helper would be a larger change than this cleanup calls for.

In MaxPlotClass_Paint, the `(int)` casts around `ActivePane * this.Height / G.Length` and `this.Height / G.Length` are harmless only if every operand is already integral. Height is an int and Length is an int. I still need to confirm that ActivePane is an int. If it were a float or double, dropping the cast would switch FillRectangle to its float overload and stop truncating the y position, which would subtly move the red band. Assuming it is an int, the arithmetic already truncates the same way, and the call keeps binding to the int overload.

No other code needs to change. A check should confirm that the highlight rectangle lands on the same pixel rows for each pane index. It should also confirm that LobeWidthOfCut comes out the same as before for a few trackbar values, for example 5000 on a 12 mm tool. StabilityUpdate should still fire on MouseUp and KeyUp but not on Scroll.